The bootstrapper fails under Mono and on other non-Windows runs whenever it asks for the system drive's root name. Checking whether the install drive is the system drive then breaks. Tests and tooling running off Windows need this to work. Windows behaviour should stay exactly as it is.

`SystemRootName` builds a `DirectoryInfo` from `Environment.SystemDirectory` and returns its `Root`. On Windows that gives something like the C: root. Off Windows, `SystemDirectory` is probably an empty string, and a `DirectoryInfo` over an empty path throws instead of returning a root. `InstallDriveIsSystem` compares `SystemRootName` with `InstallRootName`, so anything that reads it fails as well.

I'll keep the Windows path untouched. Only when `SystemDirectory` is null or empty do I fall back to `Path.GetPathRoot(Environment.CurrentDirectory)`, and I'll put a short comment next to it. On Unix-like systems that root is "/", which is the same root any install location gets, so `InstallDriveIsSystem` becomes true there. That matches a single-root filesystem.

I considered hard-coding "/". Using the current directory's root is more general and still feeds cleanly into the same `DirectoryInfo` call.

A test should check two things on a non-Windows run. `SystemRootName` must return a non-empty root. `InstallDriveIsSystem` must not throw for an absolute `InstallLocation`.